Several local variables and a parameter in the multi-port window have names that misstate what they hold. The value decoded as the device serial number is called something like "slave uint". The list of port models passed in to pick the page's product model is named as if it held address strings. The list holding every text box on the quick-preset canvas is named as if it held only voltage boxes. This makes the code harder to read and review. The names should describe their contents, and runtime behaviour should stay exactly the same.

At present the receive handler takes bytes 3 to 6 of the frame and combines them with Get32Num into a serial number. It stores the result in slaveUint, pads it to eight digits into slaveUintStrig, and later assigns that to multiplePortUpdate.SerialNumber, padding it once more. JudgeMostModel receives a List<MultiplePortModel> named addressNameStringList and reads ProductModelName from element 0. The preset-restore code collects every TextBox under MultiQuickCanvas into MultipleQuickVoltageTextBoxFindList. It then filters that one list twice, once for voltage-named boxes and once for current-named boxes, so the current filter reads as if it searched a voltage-only list.

The cause is just naming. The code computes the right things, but names like "slave", "address string" and "voltage" on something generic send a reader the wrong way. I will rename them to serialNumberValue, serialNumberText, readModelList and MultipleQuickTextBoxFindList. Each new name states what the variable holds. I could also drop the second, redundant ToString().PadLeft(8, '0') on the serial number, since the text is already padded. I am leaving that call in place so this pass stays limited to renames and cannot change any output.

The renames have to stay purely local. JudgeMostModel is private, and its callers probably pass the list by position. Any call that uses the named argument addressNameStringList would stop compiling, so the call sites still need a check. The new names also must not shadow or clash with other locals or fields in the same methods. MultipleQuickVoltageTextBoxList and MultipleQuickCurrentTextBoxList keep their names, because they really are filtered to voltage and current. The same kind of cleanup is happening in the sibling window files. There, vague names such as list2, gridNum and judgeSetStr become descriptive ones, and redundant ToString() calls on Text are dropped. I should keep the naming style consistent with that.

Since nothing should change behaviourally, a test should pin the existing outputs. A decoded serial of 1234 must still show as "00001234". An empty list passed to JudgeMostModel must still fall into the catch and leave productModelName untouched. Preset restore must still apply only when exactly six presets exist, and it must still map each Num from 1 to 6 to the matching voltage and current boxes by position.